The protected field that locks input during the connection-wait coroutine is misspelled as "intputLock" in both UIPetBasePanel and UIEquipBasePanel. The typo makes the field hard to find and easy to misspell again. It should be spelled "inputLock" everywhere it is used, with no change in behaviour.

In UIPetBasePanel the field intputLock is commented as the flag for the time delay during a popup. The coroutine sets it to true once the early yield break is past. It sets it back to false at the end, after resultAction has run. UIEquipBasePanel has the same field with the same typo and uses it the same way. The problem is only the name. A search for "input" misses it, and it is easy to copy the misspelling again. I want to rename the field rather than add a correctly named alias property. Keeping both names would leave two ways to reach the same state, and the typo would stay in place.

Because the field is protected, derived panels probably read it to block clicks, so every subclass that references intputLock needs the same edit. Otherwise the project will not compile. The compiler catches any reference I miss, and that is the main check. No runtime test is needed beyond confirming the lock still turns on and off around the wait exactly as before.